When objects are read from the hierarchy, the scene's coordinate system is applied the wrong way round. Axes come out permuted: the scene's up (Y) does not become the file's up (Z) in the exported IFC. Objects should be oriented as the coordinate system actually maps them.

Right now `objReadFromHierarchy.loc` is built by multiplying `scene.CS.ToMatrix4()` with `absoluteMatrix.ScaleAll(feetToM)`. The order of that product looks right. The scene centre goes in while the matrix is still in feet, then everything is scaled to metres, then the coordinate system is applied. The trouble is the layout. `loc` keeps its bases in columns, going by the note about ObjectTransform. `ToMatrix4` probably returns the coordinate system with its bases in rows. Multiplying them as they are applies the inverse rotation, so Y-up is not carried to Z-up. Translations along one axis, such as the −0.6096 offset, can still look right, which is probably why this went unnoticed.

I'll transpose the result of `ToMatrix4()` at this one call. Changing `ToMatrix4` itself would affect every other caller, and those still need checking before I touch it. I'll add a comment saying why the transpose is there. The IFC test should check the transformation operator's second direction reference, its Axis2 (the local Y axis). It should be a direction along Z scaled to 0.3048, in metres.